The cross-platform utility has a method called ExecuteOnUIThreadSpecial. Its name says it marshals work to the UI thread, but it just runs the action at once on the caller's thread. Callers may wrongly believe their code reaches the UI thread. The method should have a name that matches what it actually does.

Right now ExecuteOnUIThreadSpecial in the utility plugin only calls action.Invoke(). The interface's own doc comment already says it runs the action right away on the caller's thread. So in this service, the "Connection Unsuccessful" message boxes shown after a failed IsConnectable check run on whatever thread reaches that point after the await. The name hides this. I'm renaming the method to ExecuteOnCallingThread instead of making it really marshal. Changing its behaviour would turn synchronous calls into queued ones, and the interface already has a separate queue-for-UI-thread method for that.

Since this is a rename on the interface, the implementation and every caller have to change together. That includes the two sites here and the view models that add to and remove from DeviceCollection and Discovery. Some of those callers, such as the one whose comment claims the discovery list is updated on the UI thread, probably rely on being on the UI thread. That deserves a separate look, but behaviour is unchanged for now. A test should pin down that the action runs synchronously on the calling thread and that a null action throws.